The rating service wrapper is tied to an unclear module type, `Hs`, whose members (`Hk` through `Hq`) and return types (`LN.Mu`, `NE.PJ`, `NE.Rz` and others) say nothing about what they build. The wrapper only forwards calls, yet it cannot accept an implementation of the carrier rating factory contract, `IRateCalculatorFactory`. It should work against that contract. Its public methods should return the named calculator interfaces and take `SpecialServiceInfo` for special services, so any factory implementation can be plugged in and readers can see what each call produces.

Today `RatingServiceWrapper` holds a private `Hs ratingModule` set in the constructor without a null check. Each public method passes its arguments, in the same order, to one member of that module. `CreateShipWeightCalculator` goes to `Hk`, `CreateSiteRatingService` to `Hl`, `CreateBackgroundRatingService` to `Hm`, `CreateSpecialServiceRatingService` to `Hn`, `CreateRateShopService` to `Ho`, `CreateFlatChargeSurchargeService` to `Hp` and `CreatePackageRatingService` to `Hq`. The return types are equally unclear. As a result, the wrapper only fits something shaped like `Hs` and tells a reader nothing.

The factory contract in `WeltaZo.Carriers.Rating.Factories` already describes this set of operations under readable names. `DefaultRatingModule` is moving to implement `IRateCalculatorFactory`, so the wrapper should depend on that interface directly. I considered keeping `Hs` and adding an adapter to the interface. That would leave two parallel contracts for one set of behaviour, so I am retyping the field and the constructor parameter instead. The wrapper's public method names stay as they are, which keeps callers that use those names working.

The mapping is not always name-for-name, so I have to be careful with it.

- `CreateSiteRatingService` forwards to `CreateFreightPackageRateCalculator` and returns `IPackageRateCalculator`.
- `CreateBackgroundRatingService` forwards to `CreatePackageSurchargeRate`. The interface now returns `WrappedRateManager` there rather than `PackageSurchargeRate`, so the wrapper returns `NE.WrappedRateManager`.
- `CreateRateShopService` maps to `CreateZoneCalculator` and returns `IZoneCalculator`.
- `CreateFlatChargeSurchargeService` maps to `CreateSpecialServiceCalculator` and returns `ISpecialServiceCalculator`.
- `CreatePackageRatingService` maps to `CreatePackageRateCalculator`. It takes and returns the named weight and package calculator interfaces.

The special-service methods switch from `NE.Se` to `SpecialServiceInfo`, both for the single item and for the list. This matches the interface, which is moving from `SpecialServiceBreakdown` to `SpecialServiceInfo`.

Several edge cases stay as they are. The module is still not null-checked, so a null factory still fails on the first call rather than at construction. I am not changing that here. Argument order must stay identical on every forward; several methods take runs of adjacent strings, and a swap there would compile silently. `CreateRateShopService`, `CreateFlatChargeSurchargeService` and `CreatePackageRatingService` are virtual. Any subclass overriding them will need its return and parameter types updated, and that probably still needs a look across the project.

Other places have to move with this. The file needs `using` directives for the calculators, factories, weights, zones and Dalsalor rating-worker namespaces. Every place that constructs the wrapper with an `Hs` has to pass an `IRateCalculatorFactory`. `DefaultRatingModule` already moves that way, but other constructions need checking. Code that consumes the wrapper's results was typed against the old return types. Those types probably correspond to the new interfaces, but callers should be compiled and checked. The rating code in `NE` is also moving from `Se` and `Og` to `SpecialServiceInfo` and `GetRate`, so these pieces have to land together.

A test should use a fake `IRateCalculatorFactory` that records its calls. For each wrapper method, it should assert three things: the expected factory member is invoked, every argument arrives with the same value and position, and the factory's return value comes back unchanged. The non-obvious pairings deserve explicit cases: site rating to freight package rate calculator, background rating to package surcharge rate, and rate shop to zone calculator. A second check should build the wrapper over `DefaultRatingModule` and confirm that `CreateShipWeightCalculator` yields a usable weight calculator.